Several controls on the scanner form still carry designer default names such as button1, button4, button6, pictureBox1–3 and tt1–tt3. That makes the form code hard to read and maintain. Give them names that say what each control does, with no change in behaviour.

The form's designer fields mostly follow a pb/cb/dgv prefix convention, but a handful never got renamed. These include the scan button, which is still button1, the settings and manual buttons, and the three picture boxes with their tooltips for the include/exclude/don't-care wizard legend. In this file the help-provider setup attaches the "Press this button to run a scan" help string to button1, which reads as noise next to pbHide and pbTableProfile. The scan button becomes pbRunScan, button4 becomes pbSettings, button6 becomes pbManual, the picture boxes become picInclude, picExclude and picDontCare, and the tooltips become ttInclude, ttExclude and ttDontCare.

This is a pure rename, so every reference has to move together. That covers the field declarations, the construction and BeginInit calls in InitializeComponent, the property blocks, and event-handler wiring. It also includes these help-provider calls. Handler method names such as button1_Click probably need a look, and so does any resource key tied to the old names. button5 stays as it is for now. There is no runtime behaviour to test. A clean build, plus opening the form in the designer to confirm it still loads and that F1 help on the scan button shows its string, is the check.